The purchase screen is only half built. It does not follow the window's size the way the inventory and returns screens do. Its search box changes colour when pointed at or focused, unlike the inventory's, which keeps its own colours. There is also no way to see or touch what the purchase needs: found items, the lines already taken with their totals, and the payment types. I want found items to add a line when touched, lines to open their editor, and payment types to be pickable. Translated texts must still show correctly after the binding change.

Right now the PurchaseView constructor only calls InitializeComponent, so the view never takes part in the adaptive sizing that InventoryView and SaleView get through Adaptive.Watch(this). The view builds much of its layout in code; the pay card is the last piece it builds. The view model behind it has grown a supplier, a search, lines, payment types, and commands such as AddItemCommand, SelectPaymentTypeCommand and a per-line EditCommand. The view has no rows for any of these, so the screen can't show or act on what the view model now offers.

There is also Translate. It asks TExtension for a value and binds it only if the value is an IBinding; anything else goes to SetValue. If the binding type in use no longer matches that check, which is probably the case here, a translation binding ends up stored as the property's literal value instead of being bound. I will test for BindingBase so the bind branch is taken again.

For the search box, InventoryView already sets the TextControl pointer-over and focused keys (placeholder, foreground and background) to AppTextPlaceholder, SearchInk and SearchBg. It reads them from the current theme because a static resource in the view's styles cannot reach the palette's theme dictionaries. I want the same look, but this view is assembled in code, so I will give it one small Brush helper that looks up a key for Application.Current's ActualThemeVariant. On top of that go one builder per key, so whatever constructs the search TextBox can pick each one up. These lookups can return null if a key is missing, so the builders return IBrush? and callers must tolerate that. The brushes are read once, so a theme switch after the view is built may leave them stale. Since the view model watches the theme, that still needs a look.

The row builders follow the data shapes. A found item's DataContext is the item itself, so its button cannot reach AddItemCommand directly. It binds through a RelativeSource FindAncestor of type ItemsControl to DataContext.AddItemCommand, with the item as CommandParameter. The row shows the name, trimmed, and the code in a muted block on the right. A payment-type button does the same with SelectPaymentTypeCommand and shows the type's Name. A line row is different: the line object probably carries its own EditCommand, so the row binds that directly. It shows Name, Detail in the TicketInkMuted brush through the existing Dyn helper, and TotalText on the right. The payment types go in a WrapPanel so they flow onto more rows on narrow windows.

The rest of the view probably has to call these builders from its item templates and from the search box setup. I will check that the classes I give the buttons (result, line, type) have matching styles, or the rows will look like plain buttons. The command names I bind by string must match the view model exactly, because a misspelt path fails silently.

A test should pin down several things. Touching a found item adds exactly one line for that item, and touching a line opens the line editor for it. Picking a payment type changes the selected one. The search box keeps SearchBg and SearchInk when focused, as the inventory's does. A translated label shows its text rather than a binding object.